The UI tests for the "later" menu actions are flaky. If a menu click throws, the dialog-answering timer keeps running and disturbs later tests. The send-by-email test also fails whenever more than one recent Opuntia .eml file is in the temp folder. These tests should pass reliably, whether run alone or with the whole suite.

RunLaterMenuItem starts timerAnswer to answer dialogs, calls PerformClick on the menu item, and only then stops the timer. If the click throws, for example because an assertion fails inside the handler, the Stop call never runs. The timer then keeps ticking into the next test and answers that test's dialogs. I'll put the click in a try and stop the timer in a finally. The email test picks the .eml file with Single() over files in the temp path whose LastWriteTime is at or after dtStart, which is one second before the run. A leftover file from a test that ran just before, or a second write, makes Single() throw. I'll order the files by LastWriteTime and take the last one, which is the mail this run just produced.

Other places change with this. The form helper's timer closes only modal forms now, and it is stopped when WebGen closes. Parallel test runs are turned off, because these tests share Application.OpenForms and the temp folder. A test should check that the newest .eml holds the recipient line and the base64 of the attached file.